Several identifiers in the query-building code are misspelled. They include a private select-builder method named "Condtion", a local "orignKey", and the public AddParam parameter "parmaName". These typos make the code harder to read and search. The names should be spelled correctly, and query behaviour must not change.

In this file, when a where clause is absent and the condition object is non-null with a non-empty GenerateSqlString(), the select dispatch calls a private builder spelled SelectCondtionBuild. I'll rename it to SelectConditionBuild. It is private, so the only places to update are its declaration and the one call site in the dispatch chain. The SQL it produces stays the same. The companion Query class has similar cleanup: orignKey becomes originKey, and AddParam's parmaName becomes paramName. It also drops the redundant ((IDbManager)Db) casts and reads Db.DBProvider directly, which probably relies on the field's type already exposing DBProvider.

The one edge case is AddParam. Renaming a public parameter breaks any caller that passes it by name in C#, so I should search for named-argument uses before I rename it. No new behaviour needs testing. Existing tests that build condition-based selects and paged queries should still pass and produce the same SQL text.